In AchievementsWindow's RefreshAchievements, the counter of unlocked achievements has a generic, meaningless name, so it is hard to see what the "x/y" total shown in TheAchievementTots means. Give the variable a descriptive name so the method reads clearly. On-screen behaviour must not change.

RefreshAchievements walks Consts.ACHIEVEMENTS.ACHIEVE_API_NAME. For each counted entry it increments tot. When Globals.Achievements.IsAchievementGot returns true, it also increments a counter named num and colours the item's icon, name and description. At the end it writes num + "/" + tot into TheAchievementTots. The name num says nothing about what is counted. Next to tot, a reader has to trace the branch to learn that it counts achievements already earned. The same kind of vague local name (num, flag, vector) is being replaced with descriptive names across several classes, so this method is part of that cleanup.

I'll rename it to got, which pairs naturally with tot and matches the "got/total" display. The counter is local, so its declaration, the increment inside the IsAchievementGot branch, and the final string are the only places to update. Nothing else refers to it. Behaviour stays identical, including the display format. A quick check that the label still shows the earned count over the total is enough.